The scene builder's pass that fills null serialized fields on components checks the non-serialized flag through a reflection property that newer .NET targets probably mark obsolete, causing warnings. It should keep skipping `[NonSerialized]` fields exactly as it does now, without relying on that property.

The loop walks each declared instance field of a component's type. It skips a field if it is readonly, if `FieldInfo.IsNotSerialized` is set, or if it is neither public nor marked `SerializeField`. For the fields that remain, it fills any null value with `Default(...)`. `IsNotSerialized` belongs to the formatter-based serialization surface, which is probably obsolete in recent frameworks (SYSLIB0050), so that check is the likely source of the warning. I want to keep the meaning of the check and change only how it is expressed.

`NonSerialized` is a pseudo-custom attribute. Reflection surfaces it from the field's metadata flag, so `f.IsDefined(typeof(NonSerializedAttribute), false)` should report the same thing `IsNotSerialized` did. I pass `false` for inherit, which is irrelevant for fields, and the loop already uses `DeclaredOnly`. The other conditions and the null-only filling stay as they are. A test should cover a component with a public `[NonSerialized]` field and confirm the builder still leaves it null, while an ordinary public or `SerializeField` field still gets its default.